In the personal album's left info panel, the recent-visitors block keeps the parsed visitor entries in a variable just called `list`. That name says nothing about what it holds. Rename it so the code that fills the visitor repeater reads clearly, with no change in behaviour.

Right now the control splits `detail.lastvisits` on ";" into `recentVisits`. For each entry it builds a dictionary with "uid", "name" and "date" taken from `fields[0]` through `fields[2]`. Each dictionary goes into a `List<Dictionary<string, string>>` named `list`, and that list becomes `rptMain.DataSource` before `DataBind`. The logic is fine. Only the name is vague: next to well-named locals like `recentVisits` and `visitor`, a bare `list` makes a reader look further down to learn that it feeds the repeater.

I'll rename the local to `visitors`, which pairs naturally with the per-item `visitor`. It is used in only three places inside this method: the declaration, the `Add` call in the loop, and the `DataSource` assignment. All three have to change together or the method stops compiling. The name is local, so nothing outside the method is affected, and the repeater still gets the same objects in the same order. There is no new behaviour to test. The only check needed is that the build succeeds and the visitor repeater renders the same entries as before.